After the demo account is reset, the tenant has no licence but the browser is still signed in. The licence gate then sends the factory's Setup page and the account-creation form to the licence page, so the demo can't be set up again. Both must stay reachable.

The reset demo test already checks that ResetDemoAccount redirects to LogOut, leaves the tenant uninhabited and deletes its users and screens. The next step posts to Account/Create. That test builds the controller directly, so it never runs CheckLicenseAttribute and never sees the gate. In the real site, though, the gate handles every action, and it redirects an authenticated, non-ajax request to License/Index when there is no licence. The test site's own tenant has no licence, so it stands in for a tenant after reset. I'll mark SetupController as a whole, plus the POST Create action on AccountController, with SkipCheckLicense. That declares the exemptions where the actions live, rather than hard-coding controller names inside the attribute.

To test this, the licence-gate test has a local Gate helper. I'll move it into TestSite as LicenceGate so the reset test can use it too. It can build its controller context around a plain SetupController instead of SmtpController(null, null). The reset test should assert null for Setup/Index and Account/Create. The gate test's existing expectations should still hold: Smtp is redirected to the licence page, the License actions pass, and unauthenticated or ajax requests pass.